The bullet script is cluttered with noise that hides what it does. Lifting the bullet one unit on spawn goes through throwaway locals and a chained assignment whose result is never used, and every random yaw passed to Quaternion.Euler carries a redundant float cast. The goal is the same behaviour written plainly, so the spawn and hit logic reads at a glance, matching the cleanup being done across the other scripts.

Today Start builds a float holding transform.position.y plus 1, copies the position into one local, then assigns a fresh Vector3 to transform.position and also stores it in an unused local `vector`. The effect is correct: the bullet is raised one unit and x and z stay put. The noise is the spare `num` and `vector`. I'll take a copy of the position, add 1 to its y, and write it back. Because Vector3 is a struct, the copy has to be assigned back to transform.position. Changing transform.position.y in place doesn't compile, so the copy and write-back stay. The following Destroy(this.gameObject, 1f) and its comment are left alone.

In the hit handler, the three Quaternion.Euler calls cast the int from Random.Range(-180, 180) to float. Euler takes floats, and int converts to float implicitly, so dropping the cast keeps the int overload of Random.Range and gives the same values. Here the cast is only clutter and can go. That isn't true of every cast in other scripts: where ints are divided, as with Random.Range(0, 9) / 10f, the float divisor has to stay. Nothing else in this file needs to change. A check should confirm the bullet still spawns one unit above its origin, and that sparks, blood and debris still appear with a random yaw in the same range.